Dragging an outliner row that is not selected should move only that row. Today the drag is refused if the current selection, which that drag leaves alone anyway, holds a node that cannot be dragged. Such a drag should start normally.

Right now the drag setup gathers the selected nodes of the same Kind as sourceNode and runs IsDraggableNode over all of them. If any one fails, it clears _dragSourceNode and returns. Only after that does it narrow nodeIds to sourceNode.Id when the source row is not part of the selection. So the check runs on the wrong set. A selection that the drag will ignore can still veto it, even though the drag would only ever carry the source row.

I'll apply the unselected-row rule first. When no selected node has sourceNode's Id, selectedNodes becomes a one-item list holding just sourceNode. The draggability check then covers exactly the nodes that will move, and nodeIds comes straight from that list. I prefer this to keeping the later nodeIds fix and relaxing the check, because then the list that is checked and the ids that move can never differ. An unselected source that is itself not draggable is still refused. A selected source with a non-draggable selected peer is still refused too. Tests should cover all three cases.